The expiry sweep's loop calls each dictionary key/value pair `session`, so `session.Value.SessionId` reads as if the pair were itself a session. This makes the cleanup logic harder to follow and review. The naming should make clear what each item is, with the sweep's behaviour unchanged.

The sweep walks `sessions` and calls each key/value pair `session`. It then reaches through `.Value` for `SessionId` and `LastAccess`, and through `.Key` for the id it puts on the `zap` list. Calling a pair a session is misleading. The comment just below already speaks of "Entries whose session has since lost its ID", so naming the loop variable `entry` matches how the code describes itself. It also leaves `session` free to mean the session object. I could deconstruct the pair or cache `.Value` in a local instead. That would change the shape of the loop, though, and I only want to fix the naming. I am not touching any logic.

The logic has to stay the same. An entry whose session has a null `SessionId` goes on `zap` and is dropped without firing Abandoned. An entry whose age `now - LastAccess` is greater than or equal to `timeout` goes on `remove`. The `>=` must stay, so a session exactly at the timeout still expires. Existing tests that pin down these two paths, including that boundary, should pass without any change to them.